Two things misbehave in the main form. Text widths used to lay out the display come out wrong: they are measured with the menu font instead of the font the display actually draws its text in, so centred or aligned text lands in the wrong place. Looking up a game by its rom name finds nothing, because the search bounds are taken by reading the rom name as a "first-last" index range. Widths should match what is drawn, and a rom-name lookup should search every entry of the game table.

`fo` builds a sans-serif pixel font whose height is `alu.Height`, the menu's height, and measures with that. The text it measures is the display text, which iw draws in a font sized from the screen dimension `AppState.fa`. I plan to size the measuring font as `Math.Max(12, AppState.fa / 24)` pixels, which I take to be iw's rule. I still need to check iw so both use the same family, size and unit; otherwise the mismatch comes back. The floor of 12 also means a tiny or zero `fa` still gives a usable font. The old `Math.Max(1, ...)` floor is no longer relevant.

`ib` and `ic` read their argument as "first-last" and return the two ends. Callers pass a rom name. A name like "pacman" fails to parse, so both return 0. A hyphenated name splits on '-', so the numbers are arbitrary or zero. Either way, the scan over `GameList.k` covers nothing useful. The rom name does not encode a range, so there is nothing to parse. The honest bounds are the whole table: from 1 to `StringUtil.UBound(GameList.k)`. I keep the two methods and their signatures so the callers stay untouched, and I ignore the argument. I should confirm the table really starts at 1, since the loaders fill from 1. An empty table should give an upper bound below 1 so the loop simply does not run. I'll check what `UBound` returns for an empty or null array.

While here, I'll fix the doc comment on the gamelist reader, which shows `DATA\\gamelist.txt` with a doubled backslash.

Tests should pin down two things. A game whose rom name appears anywhere in `GameList.k`, including the last entry, is found. An empty table finds nothing without error. For `fo`, the width it returns should equal a measurement taken with the font iw builds for the same `fa`.